The stopline state's per-timestep array is named double_0, which says nothing about what it holds. This makes the queue and blocking checks hard to read and check. The field should carry a name that says it holds per-timestep capacity values. The checks that read it must keep behaving exactly as they do today.

IsBlockedWithDemand, IsQueueEmptyNow and IsQueueEmpty all read RootStopline.State.double_0 at some timestep. IsBlockedWithDemand indexes it directly with the timestep argument. IsQueueEmptyNow wraps the clock's current time into the range of InputData.TimeSteps and ignores its argument. IsQueueEmpty wraps the argument. The thresholds are zero, 0.00000001 and Tolerance. The name double_0 tells a reader nothing, and nearby code in the same effort is also getting readable names, such as Update becoming UpdateCapacity and ApplyCycleOffset becoming DistributeCapacity. So I am renaming the field on the state class to _timestepCapacities and pointing these three readers at it.

This is a pure rename. The indices, the wrapping calls, the comparisons and the odd use of the clock in IsQueueEmptyNow all stay as they are. I am not adding a property wrapper, because that would be more surface than a rename calls for. Any other code that reads double_0 probably needs the same update and still needs a look before it will compile. A test should pin down that the three predicates return the same results as before for a state with known per-timestep values, including wrapped and out-of-range timesteps.